Diavolo's tuning numbers are scattered as literals across his skill states and survivor setup. Stand costs in the states have to be kept equal by hand to the standCost on the skill defs, and the comments that warn about this are easy to miss. We want one place to tune his costs, damage, cooldowns and ranges, so balance changes cannot drift out of sync.

The punch state computes its stand cost as 4 divided by the attack speed, with a floor of 0.1 on that speed. It sets damageCoefficient to 2.8 when the stand is used and 1.2 when it is not. The smash, Donut and Epitaph states likewise hard-code their UseStand amounts of 14, 28 and 12. The survivor setup repeats those same numbers as standCost on the skill defs. Comments there admit that any change has to be mirrored by hand. I'm pulling each tuning number into a single static values class that both sides read. That way a def and its state cannot disagree.

I considered having the state read standCost back from its skill def at runtime. The punch cost scales with attack speed, though, and Epitaph and smash reuse one number for several purposes: the buff duration and the exit time, or the reach and the fallback point. Named constants cover all of these cases. The attack-speed division and its floor stay as they are. Pushforce, hitstop and duration stay literal for now. A test should confirm that every def's standCost equals what its state spends.